The test classes each build their own TFS connection from TestHost.CollectionUri to reach the work item store. Each also keeps its own private helper for walking the task panel's tree and for finding an item's node. These copies are spread across the files. The tests should share one way to reach the store and the tree so they stay consistent and short.

Today this test gets the Bug type by building a new TfsTeamProjectCollection from TestHost.CollectionUri and asking it for the WorkItemStore, all in one long expression. The other test classes repeat the same connection code in their own private helpers: Store(), Server(id) and Stored(id). They also each walk the task panel's trvWI tree with their own helpers, called All, Below, NodeOf and Item. None of this is specific to any one test, so the copies can drift apart. Each call also opens a fresh collection.

I'll give TestHost a single Store member, along with All and ItemNode helpers, and point every caller at them. Here that means reading Projects["Contoso"].WorkItemTypes["Bug"] from TestHost.Store. The assertions stay the same: the ordered transition list, and that GetTransistions returns the same instance on a second call. ItemNode(5) replaces NodeOf(panel, 5). NodeOf used First, while the old Item helper used Single. I'll have to check that the shared lookup behaves correctly for both callers.